Customer order physical status values are written several ways across the code: clsParamVar has its own enum, and other classes use other status enums. This makes the status checks hard to follow and easy to get wrong. Every check should use one shared set of status values.

In the pick slip code, I map the order's status ID to its NumField1 through clsParamVar.GetEnum. I then compare the result against clsParamVar.CustomerOrderPhysicalStatuses. Created or PartiallyPicked orders go through AutoDespatch and get a slip printed if that fails. Picked orders always get a slip. That enum's own comment says it numbers the stages as eCustOrdPhysicalStatus does (Created 1, PartiallyPicked 4, Picked 5). It is a duplicate that can drift, so I am dropping it together with CustomerOrderFinancialStatuses. Here I switch to eCustOrdPhysicalStatus.Entered, PartPicked and Picked.

Because the old enum goes away, every other user of it has to move too. The same holds for the other status enums in clsCustomerOrder and clsServerQueue, so I point them all at eCustOrdPhysicalStatus. I also still need to check that nothing else refers to the removed INTRANSIT, COMPOSING, CHECKING or READYFORDESPATCH members. A test should confirm that orders at the entered and part-picked stages still go through AutoDespatch, and that picked orders still get a slip.